The scene that this setup code builds for tests does not behave like the authored game scene. The camera view's serialized settings (movement sensitivity, perspective zoom speed and limits, move speed) keep their defaults, so the camera does not respond properly to arrow keys or the scroll wheel. The idle room also lacks the exit point the real scene has. The built scene should carry the same values, so camera movement and zoom can be tested end to end.

Today the setup parents the camera under its container and places it at local (0, 20, -20), tilted 45 degrees. It never touches the CameraView component on cameraView, so its private serialized fields stay at whatever the class defaults are. The authored scene fills them in the inspector. The new test holds the down arrow for 30 steps, expects x and z to fall, then scrolls once with the settings mouse slider at 1 and expects local z to rise by exactly ZoomSpeedPerspective. It cannot pass while those fields are unset. The idle room is in the same state: it probably expects an "exitPosition" child, so I add one at local (-10, 0, 0). That still needs a check against what the room code looks up.

The fields are private and serialized, with no setters. I could make them public or add a configuration method, but that changes a production class only to serve scene construction. Instead I use a small reflection helper that sets named instance non-public fields. A misspelled name makes GetField return null and throws right away, which surfaces the mistake loudly. Each value must be boxed as the field's exact type, so I write float literals. The zoom limits of -40 and -10 bracket the starting local z of -20, so one scroll step of 2 stays inside the range and the test's equality holds.